In the setup code that unpacks the embedded archive into a temp folder, the variable holding the extraction folder path is named rootTrim. That name is misleading, because the value is the folder path ending in exactly one separator, not a trimmed path. Give it a clear name without changing behaviour.

The code deletes and recreates temp, then builds a string by trimming any trailing Path.DirectorySeparatorChar from temp and appending exactly one. Each archive entry is resolved with Path.GetFullPath(Path.Combine(temp, entry.FullName)). Any entry whose target does not start with that string, compared with OrdinalIgnoreCase, is skipped. The name rootTrim describes only the first step of building the value. A reader could take it for the path without a trailing separator, which would make the prefix check look wrong. I am renaming it to root, since it is the root folder that every extracted path must sit under. I am not adding a comment or a helper for such a small thing.

The declaration and the StartsWith check are the only uses I know of. I still need to search the rest of the method for any other use of rootTrim, or the build breaks. Behaviour should not change. A test should confirm that normal entries and directory entries ending in a slash still extract under temp, and that entries resolving outside the folder are still skipped.